The Hermite-based curve building in this class collects each span's end points and derivatives as cubic Bezier control points plus distinct knots, but nothing turns that data into a usable B-spline curve or optionally simplifies it within a tolerance. Separately, parameters dropped onto a curve need checking: they must lie in the given interval and, when a vector towards the inside of the curve is supplied, a parameter at an interval end should count only if the curve heads inward from that end. Both steps are needed for callers to work correctly.

The class already has a helper that appends each Hermite span as a cubic Bezier segment. It adds the start point and knot only on the first call, then two inner control points a third of the span along the derivatives, the end point and the end knot. So after n distinct knots there are 3(n-1)+1 control points. A cubic B-spline over those points needs multiplicity 4 at the two end knots and 3 at each inner knot. That makes every span an independent Bezier piece joined with positional continuity. I build the multiplicity array that way and hand it to IwBSplineCurve.CreateCanonical with degree 3 and the extent from the first to the last knot. I prefer this to fitting a new spline, because the span data is already exact Hermite interpolation. When bRemoveKnots is set and a curve came back, I call RemoveKnots with dTolerance so that smooth joins collapse and the span structure is not kept where it is not needed. I have to guard against a null curve before removing knots. Callers probably always supply at least two knots, and that is worth confirming.

For dropped parameters, the base rule is containment in crInterval. The inside-vector rule applies only when the parameter sits on the boundary. I decide which end it is by nearest distance, and a tie counts as the start. I evaluate the first derivative there, passing !bAtStart as the side flag, which probably selects evaluation from the left at the far end. Then I require the tangent's dot product with the inside vector to be non-negative at the start and non-positive at the end. The distance tolerance is deliberately unused. The boundary test relies on IsValueOnBoundary, and that function's own notion of closeness decides the boundary case.

Tests should check that a multi-span Hermite build reproduces the span end points, and that a smooth input loses inner knots when removal is on but keeps them when it is off. They should also check that an interior parameter is valid with or without a vector, and that an outside parameter is invalid. At each end, the test should show the result flip with the sign of the inside vector relative to the tangent, with zero dot product counting as valid.